When someone saves an internal department and the input is rejected, for example a duplicate department name on the "add" form, the save still counts as a failed save and logs an operation. Rejected input should only show its message, with no failed-save result and no log entry.

The base form's save handler calls Save(), then always writes an operation log and shows the save result for the returned flag. This add form puts its duplicate-name check (ExistJgsyName, "该机构名称已存在！") at the top of Save(). A rejected name therefore produces a false result: the user sees that message, then a failed-save message, and a log entry. The base form is also getting a separate validation step, CheckBeforeSave(), that runs before Save() and returns early. By default it refuses when isDSHEdit is false and a pending record already exists for nsjgCode.

I am moving the name check into an override of CheckBeforeSave, so a duplicate stops the save before anything is logged. Overriding rather than calling the base check matters: this form only assigns nsjgCode inside Save(), so the base pending-record check would run against a code that is not set yet. Save() keeps generating BNS_ID, the code and the dshId. A test should show that a duplicate name gives only the info message, with no log and no pending record.